The doc comments on the test jobs keep calling the optional variations a "Mistake": the "twice" variant in bombdoor, "otherBag" in bombbag, and the over-1000 saved health in lastboss that is "the mistake, clamped". These are ordinary options that the jobs exercise on purpose. They are not errors, and the wording makes readers think something is broken or that the game is wrong. The comments should describe each variant plainly, for example "With `twice`, …". The lastboss job also copies its loop variable into a local before listening for events, and that loop should read simply.

Most job comments in this file and its sibling files follow one pattern: the normal scenario first, then "Mistake:" and a variant that the options switch on. In LastBossJob the health note reads "above 1000: the mistake, clamped", and the code does print a "clamped to" suffix whenever p.lastBossHealth is lower than the saved value. That is expected behaviour being checked, not a fault. BombDoorJob's `twice` and BombBagJob's `otherBag` are also just extra configurations. I'll rewrite them as "With `twice`, …", "With `otherBag`, …" and "(above 1000: clamped)". The meaning stays the same: two hit zones touched in one frame, and another bag further on that the hero doesn't reach.

While I'm in LastBossJob, the Listen loop iterates over "askForStop" and "explodeForReal" with `e` and copies it into `id` before capturing it in the lambda. That copy is the old guard against foreach variables being shared across closures. I need to check which C# compiler the project builds with. From C# 5 on, each foreach iteration gets a fresh variable, so capturing `id` directly records `heard[id] = f` under the right key. With an older compiler both lambdas would write the last key. I'll collapse the loop to one line only if the toolchain gives per-iteration semantics. The lambda also captures `f`, the frame counter, on purpose, so it keeps reading the current frame when the event fires.

Nothing else in this file changes behaviour. The output a test would pin down is that lastboss without `stopwatch` still reports both askForStop and explodeForReal under their own names with their own frame numbers. Sibling files get the same comment cleanup. I'll grep for any "Mistake" or "mistake" left in the job comments.